Patching H.264 SPS units to add VUI goes wrong when the SPS carries a sequence scaling matrix. Only the present flags are skipped today, so the scaling list data that follows each flag is left unparsed. Every later field is then read from the wrong bit position, and the patched SPS comes out corrupt. These streams, such as High profile SPSs with explicit scaling lists, should parse and patch correctly.

When seq_scaling_matrix_present_flag is 1, the parser reads 8 bits, or 12 when chroma_format_idc is 3, and treats them as the whole structure. In fact each bit is a seq_scaling_list_present_flag[i], and any list whose flag is set is followed at once by a scaling_list() made of signed Exp-Golomb delta_scale values. So the bit position is off whenever any list is present, and every later field is read from the wrong place. I will loop over the lists one by one. For a present list I walk 16 entries for the first six lists and 64 entries after that. I keep nextScale starting at 8 and stop early once nextScale becomes 0, which is the point where the spec stops reading deltas. I only need to advance pos, so I track nextScale alone and skip lastScale and the actual matrix values.

The bit reader has only an unsigned ReadExpGol, so I need a small signed se(v) helper on top of it. The usual mapping applies: odd codeNum gives a positive value and even gives a negative one. Adding 256 before the modulo keeps the result non-negative in C#. A test should use a High profile SPS with several lists present, some 4x4 and some 8x8, such as lists 0, 1, 6 and 7. It should check that the patched output matches the expected bytes exactly.